The automation linking hotkey has no test coverage for its failure and cancel paths. Pressing the link key while hovering empty ground or a storage chest should be refused with the notice "Automation: Hover a placed crafting/cooking station first." Once a link has begun from a station, both Escape and right-click should cancel it with "Automation: Linking cancelled." In every one of these cases no link may be created. The settings window that opens when the game starts also gets in the way of these scripted key presses, so it needs closing as part of setup.

The scene helper already places a player with an inventory, binds L and K to the automation link and unlink actions through SettingsState capture, and places a workbench and storage. The existing tests cover successful links and their status details, such as the "Storage full" message. They do not check what happens when linking starts over nothing or over a chest, or when a link that is under way gets abandoned. There is also a settings panel that opens when the game starts. It probably swallows input and would make the Escape press unreliable, because Escape would likely close that panel and never reach the linking code.

I want to close that panel in Scene() so every test starts with a clean input state. HoverRuntime keeps it in a private _settingsPanel field and offers no public accessor, so I will fetch the field by reflection and call Close() on it. I choose that over adding a public hook only for tests.

The new test should pin down each path in turn. Pressing L over an empty spot gets refused. Pressing L over the station and then Escape over the chest cancels. The same sequence with Mouse1 (right-click) instead of Escape also cancels. Pressing L over the chest gets refused, since a link has to start at a station. For each step I will assert LastNotice() against the exact notice text. At the end GetLinks() must be empty, which shows that neither cancel quietly finished the link even though the cursor was over a valid chest target.